The Issue24 workstation test initializes multi-user mode against the product's real competition and shared data files and then writes a client pairing code. This can change the W1 network settings that other tests depend on. The test should run against its own throwaway data location so that the other tests' settings stay untouched.

Right now the Workstation helper runs in its own application domain. It forces the installed role to W2 through reflection and calls W6100MultiUser.Initialize with W1703DataSeparation.WCompetitionFile and SharedFile for W400Edition.DataSubfolder. After that it calls SetClientPairingCode. So the test points at the same data folder every other test uses. Whatever pairing or network state the W2 start writes probably ends up in those shared files, where it can leak into tests that expect the W1 configuration. A separate application domain isolates static state, but it does nothing for files on disk.

I'll build a fresh folder under W1703DataSeparation.ProductRoot, named "W2-" plus a new GUID in "N" format. I'll pass Initialize the paths "W-Wettkaempfe.xml" and "W-Stammdaten.xml" inside that folder. Using a GUID avoids collisions between runs and with parallel tests. Keeping the folder under ProductRoot probably matches whatever location checks the data-separation code makes. I could redirect DataSubfolder instead, but that is broader than this one test needs. I'm assuming Initialize and the code that writes the files create the folder when it is missing; I still need to confirm that. The folder isn't cleaned up afterwards, so leftovers may build up. I'll update the comment on the helper to explain why it has its own data folder. The test still has to pin down the answer flow: Yes to the offer, then cancel the code prompt.